Ticket and code numbering is implemented several times over: a helper in the record base class, a private copy for consumption codes, an inline query for billNum, and storage's NextNumber for store tickets and void goods codes. Each copy can drift in format and in how it handles cancelled "-" entries. All DAL classes should produce date-based numbers one way, including numbers checked across several tables.

Right now RecordDAL.NextTicket builds prefix + yyyyMMdd, scans one entity's property for the day's codes, drops a trailing "-", and pads max+1 to the given width. The consumption DAL keeps a private NextCode that does the same thing but loops over _ticketTables with a fixed "000" width. GetbillNum takes max(billNum) and calls int.Parse on it, so it would throw on a value that is not numeric after the date. Store tickets and void goods codes go through _storageDAL.NextNumber, which is a separate mechanism whose format I still need to check. I'll move a single helper into DALBase. Its signature is (prefix, digits, property, params string[] entities), so a single-table caller and the multi-table consumption case can share it. That lets me delete NextCode and the RecordDAL copy.

The argument order changes, so every caller has to be updated: arrearage (both qk and HQK), largess, exchange, subscription, operation suspend, consumption, billNum (with an empty prefix and width 4), store tickets and void goods (width 4). Other callers probably exist in files I haven't touched yet, and the compiler will find them. One edge case is that the date is read from DateTime.Now inside the helper. For the store and void goods callers, a test should confirm the new format matches what NextNumber produced. Tests should also check that cancelled "-" codes count toward the max, that the max is taken across every listed table, that numbers wider than the padding stay intact, and that the first ticket of a day comes out as 1 padded to the given width.